The coin HUD component and the objects that fire its events still take their event IDs from constants declared on FGameRoot: FIRE_UI_COIN, FIRE_UI_MOVEEND, SHOW_LEVELUP and, for the countdown menu, END_UI_CHLG_TIME. Event keys are being moved out of the root object into dedicated definition classes, so these references need to follow. The behaviour should not change. Coins still fly to the counter, each arriving coin still ticks the counter, level-up data still shows, and the end of the countdown is still announced. It matters because any sender and listener that resolve a shared event to different IDs stop talking to each other without any error.

Right now the coin action component registers with FGameRoot.rootEventDispatcher for three keys that live on FGameRoot. It attaches in AttachEvent and detaches in DetachEvent. OnFireEvent then switches on those same keys. For the coin key it sends a Transform parameter into the coin-move path. For the move-end key it calls PlayGetCoin once per arriving coin. For the level-up key it casts param1 to PlayerShowUIEvent. The coin path object fires the move-end key through FireSynchorEvent when a coin finishes, and the countdown menu fires END_UI_CHLG_TIME when it hides.

The names describe the meaning better once they move. The old FIRE_UI_COIN becomes "play coin move" and FIRE_UI_MOVEEND becomes "play coin get", both in GameLogicEventDefs. SHOW_LEVELUP goes to FEventDefine. The countdown's end signal becomes GameLogicEventDefs.UI_COUNTDOWNMENU_FINISHED.

The pairing is the real risk. The key this component attaches to, the one it detaches from, and the case label in OnFireEvent must all agree. The senders must use the same keys too. The coin path now fires EVENT_UI_PLAY_COINGET, which matches the new case. I could keep aliases on FGameRoot that point at the new values, but that leaves two names for one event, and the move is meant to end that. So I am changing every reference in one pass.

The switch needs the new values to be compile-time constants. The values must also be distinct across both definition classes, because one dispatcher carries all of them. Two that collide, such as the countdown-finished key and the coin-get key, would send a countdown end to the coin handler. Other files probably still fire FIRE_UI_COIN or SHOW_LEVELUP and listen for END_UI_CHLG_TIME; those need a search and the same update.

A test should pin down three things. Firing the coin-move event with a Transform starts a coin. Each coin-get event calls PlayGetCoin exactly once. The countdown-finished event reaches its listeners.